The test fixtures' doc comments name the components they exercise by bare numbers such as (053), (068) or (076). These numbers mean nothing to a reader, who has to look them up somewhere else. Each comment should name its component by its actual project name.

The summary on StorageHostFixture says it hosts "the storage services (053)" as their Global.asax starts them. The number is an opaque label that the test code never explains. Other fixtures and tests use the same kind of label: 068 for the server, 076 for the client library, 003 for the Flow connector, 055 for the Portal interop. I am replacing each one with the assembly or project name, here ElbeRix.Flow.Storage.Services. That name is stable and can be searched for in the solution, which a number cannot.

This is a comment-only change, so behaviour stays the same. The rest of the sentence stays as it is: the StoragePath in a fresh folder, the flowServerAddress listener that plays ValidateSitting, and the single valid sitting key. The longer name pushes the first line out, so I rewrap the summary. The same replacement has to happen across the sibling fixtures and tests. That includes inline comments, such as the one in PortalTests about flowPortalAddress. There is nothing new to test. The existing suite should simply still build and pass.